When standards are exported, the block, line type and hatch files that belong to them are only looked for in the fixed GFK, LIN and PAT folders under the data directory. Anything that lives elsewhere on the configured support path is silently left out of the export, even though the program itself finds and uses those files. The export should look in the same places, and in the same order, as the rest of the program. Then whatever is actually in use is the thing that gets packaged, and missing line types or hatches stop turning up on the receiving side.

Today FindSupportFile and FindDefinitionFile both walk ExportSupportDirs. That is a hard-coded list of three folders under GetDataDir(): GFK, LIN and PAT. FindDefinitionFile also does its own parsing. It lists the files in each folder whose extension matches the pattern with its leading "*" stripped. It reads each one line by line with the default encoding and returns the first file that has a line starting with "*" whose text before the first comma, trimmed, equals the name case-insensitively. So a .lin or .pat defined in a user-added support folder is never found, and its file is not added to the export.

The cause is that the export keeps its own notion of where support files live. The project probably already has helpers that resolve against the real support path. GetSupportPathForFile gives the folder a named file is found in, and GetSupportFiles lists files with a given extension. For the headers I want SCHatch.ReadHeaders, so the "*NAME,description" parsing is not duplicated here. I prefer reusing these over extending ExportSupportDirs with more folders, because any list I build here would drift from what the drawing code actually loads. With the helpers, ExportSupportDirs can go. FindDefinitionFile will take an extension rather than a glob, so both callers must pass ".lin" and ".pat" instead of "*.lin" and "*.pat". I still need to confirm that GetSupportFiles expects the leading dot.

Edge cases come next. An empty name must still return "" before any file is read. The hatch caller keeps splitting off the island mode after the comma. If GetSupportPathForFile returns an empty string, FindSupportFile must return "" and not search in an empty directory. I need to check that ReadHeaders yields the name at index 0, and that it trims the name the way the old comparison did. Otherwise names with spaces around them would stop matching. I also need to check how it handles unreadable or odd files, since the old loop used the default encoding. Which file wins when several define the same name now depends on the order of GetSupportFiles. That order should follow the order of the support path.

A test should put a .lin and a .pat file in a support folder outside GFK/LIN/PAT and check that both get exported under the upper-case .LIN and .PAT names. It should also check that the name match ignores case, that a name defined nowhere contributes no file, and that a block file found through the support path is picked up by FindSupportFile.